Resetting a user's password clears the pending reset request with its own copy of that logic, separate from the code that normally clears it. The outcome should stay the same, with reset secret and date cleared and new secrets set, but come from one place so the two cannot drift apart.

Today `ResetPassword` does everything in one `With` lambda. It calls `SetSecrets` with the new hash, token and cookie secret, then sets `PasswordResetSecret` and `PasswordResetDate` to null by hand. Clearing a pending reset is its own operation on `ServerUser`, and I want `ResetPassword` to use the helper for it. I'll apply the secrets through `With` and then call `RemoveResetPassword()` on the result. That makes two copies instead of one, which is fine for an immutable record-style type. I still need to check that `RemoveResetPassword` clears exactly those two fields and nothing else. If it touched other state, the reset would quietly change behaviour.

`ResetPasswordHard` delegates to `ResetPassword`, so it picks up the same path without edits. A test should reset a user who has a pending reset request. It should then check that the new hash, token and cookie secret are set, that both reset fields are null, and that the original instance is unchanged.